Several user lookups and login checks misbehave on edge cases. Looking up an unknown card number throws instead of returning an empty user (UtilizadorID 0). When a user's PIN or web access code is already stored hashed, passing that stored value as the password goes through the legacy plain-text branch, is accepted and gets re-hashed. It should be rejected with "Pin errado." and leave the stored value unchanged. Marking an unknown user as registered should do nothing rather than crash. The HTTP response stream should be released after reading. These paths should behave predictably.

Right now the Internal getter on WebUtilizador returns a brand-new Utilizador whenever nothing is stored, and never keeps it. Any property set through the wrapper goes onto a throwaway object, and every read builds another one. The Terceiro wrapper has the same pattern. Making the getter store the new object in base.Internal before returning it means one object per wrapper, and it gives GetByCardNumber a sensible result. When Cartao.GetByCardNumber returns null, the method currently dereferences cat and throws. I'll assign null to Internal in that case. A later read then lazily yields an empty Utilizador, so UtilizadorID comes back 0, which is what the test for card 9999 expects.

In CheckPassword and CheckPasswordEncarregado, the plain-text comparison (utilizador.Pin == Pass, ut.AcesoWeb == Pass) exists to migrate legacy unhashed values. It runs even when the stored value is already a hash, so sending the stored string itself matches it, and then the code salts and hashes it again. WebTerceiro already has PinGuardadoEmHash, which checks whether the stored string has the length of a SHA-256 result for that salt. I'll reuse it by making it internal instead of private, rather than writing a second length check in this class. The plain branch should only apply when that helper says the value is not hashed. A legacy PIN whose length happens to equal the hash length would be treated as hashed. That is inherent to the helper, and I'm accepting it here. Tests should confirm that passing lido.Pin or lido.AcesoWeb returns "Pin errado." and that the stored value is unchanged afterwards.

MarcarRegistoUtilizadorSIGEPT and MarcarRegistoEncarregadoSIGEPT call Update on the result of GetByID without checking it. A null guard that just returns fits these void methods, because no caller gets a result to inspect.

The HTTP helper never disposes the WebResponse or the StreamReader. Wrapping both in using blocks releases the connection while keeping the same return value. The request stream is still closed explicitly and stays that way. The companion creation code also needs to roll back when MakeCard reports an error, and its Select result should be checked properly. Those changes are handled alongside this one.